When an expense slip (masraf fişi) is renumbered, the current-account movements created by its closing/payment records keep the old document number. Their FisNo should follow the new number, as the cash and bank movements already do, so ledgers and reports stay consistent.

The renumbering runs a list of UPDATE statements with @Yeni and @ID. They rewrite Fatura.FaturaNo and StokHareketleri rows with Tip 'MF'. In CariHareketleri they only touch rows linked directly to the slip (UstID = @ID, Baglanti = 'MasrafFisi'). KasaHareketleri and BankaHareketleri are also covered, through the closing rows: UstID IN (SELECT ID FROM FaturaKapali WHERE UstID = @ID). The gap is the current-account movements written for those closing rows. Their UstID points at a FaturaKapali ID, not the slip, and they are probably tagged Baglanti = 'MasrafFisiKapali', so none of the existing statements reaches them.

I will add one more CariHareketleri update that uses the same FaturaKapali subquery the cash and bank statements use, filtered on Baglanti = 'MasrafFisiKapali'. The Baglanti filter matters because FaturaKapali IDs could collide with UstID values that other link types use in CariHareketleri. Widening the existing 'MasrafFisi' statement would be wrong, since it keys on the slip ID and not on the closing IDs. I still need to check that 'MasrafFisiKapali' is the exact value written wherever those closing current-account rows are created.

A test should renumber a slip that has a closing record and check three things. The closing movement's FisNo must change. The direct 'MasrafFisi' movement must change too. Rows belonging to other slips or other Baglanti values must stay as they were.